The zone tests have no check on the control scheme. A player can pick the left-hand on-screen arrows in the input setting at the start of a zone level, but no test shows three things: that the buttons then move the bomber, that the arrow keys stop moving it, or that the choice is saved and carried into the next level started from Home. We want a test that covers the chosen controls across two levels. Without it, a regression in saving or applying the input choice would go unnoticed. The zone play helper also needs to allow a choice other than the keys.

The Play helper in ZoneTests always does the same things in order. It boots, presses Home's play, spins, starts, waits for GameManager.Instance.isGameRunning, and then calls InputSettingView.OnInput with "0", the keys. The scheme is hardcoded, so a test cannot start a level with the arrows. It also cannot start a second level without answering the input setting again, which is the very part I want to check as remembered. My plan is to give Play an input parameter that defaults to "0", so existing callers behave as before. Passing null skips the OnInput call and leaves whatever is saved. One caveat: Play always calls game.Boot(). When I reuse it for the second level on a game that is already running, I need to check that booting again is harmless.

The spin-and-start steps are now repeated in several places: Play, the replay test here, and PickHero in the LAN tests. I'm moving them into a SpinAndStart method on Game. The replay test waited with a local Shown helper and Play waited on activeInHierarchy, but they wait for the same view, so one method covers both. Game.RunUntil also absorbs the paced loop the LAN tests kept for themselves. For this file, the things that matter are that RunUntil's default timeout rises to 40 and that it now steps through Engine.Run.

The new test starts with Play(new Game(), "1"). It loops over two levels. On the second pass it leaves through ZoneGamePlayView.OnMainMenu, confirms with ConfirmationView.OnYes, and calls Play(game, null) so the saved scheme is what applies. On each level it takes connectedPlayers[0] and records its cell.

The check comes in two halves. First, holding RightArrow for 0.3 s must leave myCell unchanged, which shows the keys are really off and not just joined by a second scheme. Second, pressing ArrowInput.OnLeftAndRigth with "1", holding for 0.3 s, then releasing with "0" must move the player exactly Vector3.right * 8. That number pins how far a short hold travels under the current speed and cell size. If the grid or the speed changes it will need revisiting, but an exact position is better than "moved right somehow". The key-hold phase comes first so that a wrongly still-active keyboard would show up as movement before the button test begins. I also assert that PlayerPrefs InputMode is 1 on both levels, so the persistence is checked directly and not only inferred from behaviour.

The edge cases are the spawn position and the 0.2 s settle after release. The starting cell needs room to move right by 8. I'll need to check the level layout for a wall or bomb there, or the exact-position assertion will fail for reasons unrelated to input.